The class that reads folder structures for DalveLia carries several private fields that appear to be unused: an mbox writer, Notes session and database handles, and a SautinSoft UseOffice instance. They clutter the class and make it harder to see which resources it actually holds. Remove this dead state without changing behaviour.

Alongside the path strings, folderInfo_WriteRoot and pdfConvert, the class declares four private fields: mboxDestination (MboxrdStorageWriter), notesSession (NotesSession), notesDatabase (NotesDatabase) and pdfVisionSautinLibrary (SautinSoft.UseOffice). As far as I can tell nothing in the class assigns or reads them. The working code in ReadFolderStructure probably creates its own local objects for these jobs or never needs them. Unused fields like these mislead readers into thinking the class owns an open Notes session or an Office converter that has to be disposed.

The fix is simply to delete the four declarations. I keep pdfConvert, since it may still be used. Before I delete them I will search the file for each name. Because the fields are private, no other file can refer to them. If some code did assign one of them, the build would fail, so a successful compile is the check. There is no behaviour to test beyond the existing paths of ReadFolderStructure still working.